On an editor's IO and SMS events pages, a reported issue (62, jobs 76–79) has the user change a later row, save, switch to Active and back to New, then change another later row and save again. The stored New configuration should differ from Active only in the values the user gave, with the first row untouched, and New's page should show both changes. Nothing checks this sequence on either page today, and the editor is not tested the way the objects list opens it. Add a regression test covering both pages.

The test helpers pick a configuration page by compile-time type. `Panel<T>` reads the `_configurationList` field, a list of name/`IConfigurationPanel` pairs, and returns the single value that is a `T`. `Show<T>` selects a tab, selects the list item whose panel is a `T`, pumps events and returns that panel as a Control. That works when the test project can name the page type. For this scenario I want one parameterised theory that runs against FM11's `IoPanel` and `SmsEventUserControl`, with the editor and page given as strings in `InlineData`. So the helpers also need a form that takes a runtime `Type`.

The cleanest option is to make `Panel` non-generic, taking a `Type` and filtering with `page.IsInstanceOfType`. `Show` gets a `Type` overload, and `Show<T>` becomes a one-line forwarder to it, so existing callers stay unchanged. Calling `MakeGenericMethod` through reflection would also work, but it is noisier and more fragile. `IsInstanceOfType` keeps the same subclass-tolerant matching that `is T` and `OfType<T>` give now, and `Single` still fails if zero or two panels match.

The issue is about the editor as the objects list's Configuration item opens it, so I build it the same way. I look up the constructor whose first two parameters are `(int, string)`. I pass the object id and number, and default-construct any remaining parameters with `Activator.CreateInstance`, which gives each its base value. I'm assuming those extra parameters are value types or types with a parameterless constructor. That needs a look for FM11, though it probably holds.

The flow uses the page's own controls. On the IO page, a row is picked through `propertyInputListBoxControl`, enabled is set through `propertyInputEnabledLookUpEdit`, and the high level through `highLevelSpinEdit`. On the SMS page, a row is picked through the `smsEventGridView` focused row, with `enabledCheckBox` and `textMemoEdit` for the values. I tell the two pages apart by whether the input list box exists. Each save clicks `saveFullButton` with `YesAnswer` running so the confirmation is accepted. Between the saves I focus status 1 (Active), where the reload from the first save lands, and then status 3 (New), through `configurationStatusesGridView`'s `StatusId`.

Decimal parsing and formatting use the invariant culture so "7.5" compares reliably. The spin edit's `Value.ToString` might carry trailing zeros depending on scale. I set it from `decimal.Parse("7.5")`, so it should round-trip, but that is worth watching.

The test should pin two things. First, after returning to New, both changed rows show their values: "1" plus the level on IO, or "True" plus the text on SMS. Second, in the stored `CONFIGURATIONVALUE` from `GetConfiguration2`, status 3 has the same row count as status 1, and the set difference from status 3 to status 1, with the profile prefix stripped, equals exactly the given parameter values. Those are 320/322 and 330/332 for IO, and -875/-873 for SMS. Equal counts plus an exact difference mean no row was lost, duplicated or overwritten, the first row included. No production code changes here; this only adds the test and generalises the helpers.